Two spots in the new-message code carry needless clutter. The Active Directory lookup applies a cast to a result that is already the right type, and the contact-location block wraps its check in an extra pair of braces with no purpose. The cleanup should make both easier to read and should not change how contacts are looked up or how the weather location is chosen.

The lookup builds an LDAP filter, calls FindADObjects with "displayName", "mobile", "facsimileTelephoneNumber" and, when g_sSearchField is set, that field too. It then applies "as SearchResultCollection" to the result. FindADObjects probably already returns a SearchResultCollection, so the cast does nothing. Worse, it hints that the result could be some other type and quietly become null before the foreach. Dropping the cast states the real type, and the compiler will catch it if that type ever changes. I still need to check that no overload of FindADObjects returns object, because then the build would break.

In the location code, GetContactInformation with ContactInformationType.Location is followed by an anonymous block. Inside it, the null and whitespace check sets sWetterZiel. I move that check up to replace the block, so the logic reads plainly. A null or blank location still leaves sWetterZiel unchanged. The behaviour stays the same, so no new test is needed. A check that a contact with a location sets sWetterZiel, and that one without a location leaves it alone, would confirm nothing regressed.